The internal array accessors in the PDF COS layer have names that do not say what they do. ResolveComponent fetches an element, BuildStore reads an int, and JoinCommand reports modification. Callers such as the indexed color space are hard to read and easy to misuse. The accessors should have names that describe their behaviour.

The indexed color space constructor uses PdfCosArray.ResolveComponent(1) to get the base color space, and a later member uses ResolveComponent(3) to read the lookup-table string. ColorCount's getter returns BuildStore(2) + 1. Judging by the array class, ResolveComponent range-checks the index and returns the element, and BuildStore casts a PdfCosNumber element to int. The names hide this. The same applies to UnregisterDomain, AddAssembly, HideTemplate, RemoveReference and JoinCommand. I am renaming them to GetElement, GetElementAsInt, SetElement, ToIntArray, ToDoubleArray, SetModifiedRecursively and IsModified. These names match the public GetElementAsNumber, GetElementAsString and GetElementAsBool that already sit beside them, so I am following that pattern rather than inventing another one.

This is a pure rename, so behaviour in this class stays the same. ColorCount is still the element at index 2 plus one. The members are internal, so every caller in the assembly has to be updated: DeviceN, Separation, colorant collections, list fields, functions, page labels and annotations. I still need to search for any other uses. The existing tests should pass unchanged, and compiling is the main check. A test on ColorCount against a known hival keeps the value pinned.